The races test in ThingsKidsTests fakes a MouseDown on picDrawOn. It never proves that a real click starts a race. On Mono, the race also reads its own pointer reset back as a move and keeps resetting. A real click on the race screen should start a race and finish it with a result announced, and the test should show this with real input.

Right now the test calls Mouse(f.picDrawOn, "MouseDown", 480, 177, MouseButtons.Left) and then asserts on Told. The test starts from a fake event with made-up coordinates, but the race reads no event args, so what counts is whether real input reaches it. In Form1, while TheRaces is True, the mouse-move handler puts Cursor.Position back at (300*Xratio, 70) or to the Yratio-based spot. Mono reports that warp as another move, so the handler keeps firing and the pointer is pinned. I will skip the warp when MenuMouseX and MenuMouseY already equal that target, using the same IIf on 100*Yratio < 50 that picks 70 or 100*Yratio.

In the test I will start xdotool to move to 640,420, wait 0.5 s, and click button 1. I will not call the handler directly. Then I pump Application.DoEvents until Told is set or 30 seconds pass. The test should still require the Win/Place/Show text to match and TheRacesFinished to be true. That depends on xdotool and a display being present, which probably needs checking in CI. The coordinates are probably screen coordinates, not coordinates relative to the form.